Several tests repeat the same steps after a game: wait for the hall, leave the room, open Personal, then the records list, and wait for the newest record. These copies differ slightly, some do not check that the clicks succeed, and they are hard to keep in step. The wanted outcome is one shared way to reach the newest record that every test uses and that fails clearly when a click fails.

In this test, after the game ends and ButtonReturn is clicked, the same navigation is written out inline. It waits until the scene is "Hall" and HallBottom exists, waits three frames, clicks the room's ButtonReturn, waits for HallBottom to be active, clicks ButtonPersonal and then ButtonRecord, and waits for Record0 to appear. Other tests do the same with small differences. The harness's ReplayLastRecord already does this, leaving the room only if Canvas/Room is active, but it goes on to click ButtonReplay, so tests that only want to read the record's text cannot use it.

I plan to split the harness helper. OpenRecords does the navigation and returns the path of Record0, and ReplayLastRecord calls it and then clicks ButtonReplay. This test then only reads TextOf on that path plus "TextPlayers". Each Run in the helper should be checked to return "clicked" so that a missing button fails right there and not later as an unclear timeout. The other tests that have their own copy need the same update. The expected score string stays the same, so the test still checks that the record keeps the server's scores.